Saving a dBase attribute table produces a file that cannot be read back correctly once it has more than one record. Field values are written at whatever length they happen to encode to, rather than at the width the header declares. Each record also lacks its leading deletion flag. A table whose records hold names of different lengths, such as a long Japanese field name followed by a short one, reads back shifted and garbled. Saved tables should round-trip: every record laid out as the header describes, so this reader and other dBase readers can load it.

Right now `WriteString` cuts the value until its encoded byte count is at most 255, then computes a byte array it never uses. It writes the characters through the `StreamWriter` and returns the byte count cast to byte. `Write` stores that return value into `fieldDescriptor[i].Length` for every field type, so each record's field is as long as its own text. The shared descriptor ends up holding the last record's length. The header's field descriptors are written before the records, so whatever width they declare, the records do not follow it. A reader that steps through fixed-width records drifts as soon as two records differ in length. `WriteDecimal` just forwards to `WriteString` and has the same problem.

The header is the contract, so I want every field written at exactly `fieldDescriptor[i].Length` bytes. The descriptor stays untouched by writing records. I could instead measure the longest value per field and widen the descriptor before writing the header. That reaches into the table's save logic and into a field width the caller already chose, so I'd rather keep this method honest to the declared width. `WriteString` takes the length, drops characters until the encoded count fits, and encodes into a buffer prefilled with spaces. Dropping whole characters matters for multi-byte encodings, where slicing bytes would leave a broken character. Because the bytes must be exactly what the encoder produced, I write them to `BaseStream` rather than as chars. That needs a `Flush` on the writer first, or the buffered header and deletion flag would land after the field bytes. Numbers get right-aligned with `PadLeft` before going through the same path. If a number's text is longer than the width, truncation drops its trailing characters, so descriptor widths for numeric fields are worth checking.

The record layout has to change alongside this, in the table's save code. The header terminator should be followed directly by records, and each record needs to begin with a space as its deletion flag, which `Record_Bytes` counts. The `'\0'` currently written after the terminator goes away. The flag becomes the second of the two bytes the reader skips before the first record. With that, record size matches the sum of field lengths plus one.

The test should load an existing table with a multi-byte name, add a second record with a much shorter name and a different decimal, and save to a memory stream. Loading the result should yield both records intact, with trimmed strings and equal decimals. That pins the fixed width, the padding, the decimal alignment and the deletion flag together. The mismatch appears once a table holds more than one record.